In the unlock-hero panel, the code that picks sprites for the two hero choice icons uses the throwaway names s1, s2, s3 and s4. In four places, a reader has to count arguments to work out which string is the normal image and which is the pressed image, and which icon each pair belongs to. This makes the selection logic hard to check when someone changes it. I want each sprite name's role to be clear from how it is named. Which sprites are set, and when, must stay exactly as it is now.

The panel swaps two icon buttons, m_unlock_icon1 and m_unlock_icon2, between "_0" and "_1" variants of a "herochoice{0:00}" sprite. It does this in two places. The first is keyed on whether m_unlock_unlock's game object is active. The second is the click handler, which sets m_unlock_selected from which icon was clicked. Each branch builds four strings. Two use m_unlock_index and two use m_unlock_index + 1. It then passes them in pairs to define.Instance.set_image_NGUIImageButton. The strings are named s1 to s4, so nothing says that the first of each pair is the button's normal sprite and the second is probably its pressed sprite. Nothing says that s1 and s2 feed icon1 while s3 and s4 feed icon2 either.

The need is purely readability. The branches differ only in which suffix goes to which index. Comparing four blocks of identically shaped s-variables is exactly where a wrong suffix or a swapped index would slip past review. Names that state the icon number and the normal-or-down role make each call read as "icon1 gets image1 and imagedown1". It also becomes obvious at a glance which hero is highlighted in each branch.

I am choosing a straight rename: image1, imagedown1, image2, imagedown2. The code suggests a bigger refactor. Every branch has the same six-line shape, and within each pair the normal and down strings are built from the same format and so are always identical. I could fold this into a helper that takes the index and a suffix, or build each string once and pass it twice. I am not doing that here. Those options change the structure of the click handler and the refresh path. This task is only about naming, so the formatting, the pairs of identical strings and the order of calls all stay exactly as they are. A consolidation can come later as its own step, once the intent is legible. The same kind of naming cleanup is happening in other panels, such as ret becoming index and tmp becoming regen. I keep to that spirit and do not restructure.

There are no real edge cases, because behavior does not change. The variables are locals scoped to their own if/else blocks, so reusing the same four names in all four branches is legal C# and cannot clash. I need to make sure every use in a branch is renamed together, so that no call still refers to an s-name. The argument order to set_image_NGUIImageButton must stay normal-then-down for both icons. The "{0:00}" format and the "+ 1" on the second index stay identical.

Nothing outside this file depends on these local names, so no other change is required for the rename itself. I still want to glance at set_image_NGUIImageButton's parameter order. That confirms the second argument really is the pressed sprite, so the "down" naming is accurate and not a guess.

A test should pin down the sprite names applied in each of the four situations. With m_unlock_unlock inactive, both icons get "_1". With it active, icon1 gets "_0" and icon2 gets "_1". With icon1 clicked, icon1 gets "_0" and icon2 gets "_1". With icon2 clicked, icon1 gets "_1" and icon2 gets "_0". In each case the normal and down names match and the indices are m_unlock_index and m_unlock_index + 1. Identical results before and after confirm that the rename is purely cosmetic.